The daily wheel tests don't exercise the wheel the way a player meets it. They run on a bare game model with a hand-made pop-up canvas, and they count rox by listening for award events rather than checking the balance. They also depend on whatever the current date is, although the wheel offers different prizes during seasonal events. I want the tests to run inside a real started game on a fixed ordinary day, and to confirm that the rox or item the player receives matches the panel the wheel stopped on. I also want a test that checks the wheel offers the Twistmas prizes during Twistmas.

Right now `StartGame` bootstraps behind the licence, registers the wheel prefab and builds a fresh `GameModel` by hand. It loads the "shared_dailywheel" bundle and attaches a `RoxAwards` listener that collects every `AwardRoxEvent` into `_roxAwards`. `OpenWheel` makes its own "PopUpCanvas" root with a bare `Canvas` and puts the wheel there. The spin test then sums the awarded events, counts new items, and asserts that exactly one of "rox > 0" or "one item" holds. That proves an event was raised. It doesn't prove the player's rox balance moved, or that what was paid matches the panel the wheel landed on. The server time is also left at whatever `FreshStart` gives. Because the comment I'm adding says the wheel reads shared_configs/dailyrewards only outside the seasons, these tests could quietly switch prize tables depending on the date.

I'll pin `GameHost.Server.Time` in the constructor to an ordinary day, 15 June 2026 at noon UTC. For the game itself, I'll use `GameScene.Start` with `GameScene.ReturningPlayer()` plus the optional setup callback, then wait for `SanctuaryPlayAreaController`. I keep the `GameController` in a field so `OpenWheel` can put the wheel on `_game.GetPopUpConstantRatioCanvas()`, which is the real pop-up canvas, instead of one I fabricate. `OpenWheel` then needs to become an instance method. Only `StartGame`, `OpenWheel` and `SpinAndClose` change shape here. `RegisterWheelPrefab` and the bundle load stay as they are.

To know what was won, I could keep the event listener. But the point is to assert on state, not on messages. So after the spin, `SpinAndClose` finds the one "NormalPanel" whose Background sprite is tinted the blink colour (227/255, 1, 60/255). If that panel's RoxPrize child is active, it returns the displayed amount, and otherwise null for an item. `Single` makes the test fail loudly if zero or two panels are highlighted, which is a useful check in itself. The spin test records rox and items before the spin. If rox was won, the balance must rise by exactly the parsed amount and the item count must stay the same. If an item was won, rox must stay the same and the count must rise by one. The member-spoons test no longer needs the "no rox awarded" assertion. Its spoon and persistence checks still stand.

One edge case is matching on an exact colour. It relies on the blink leaving the panel at that tint when the close button appears. That is probably the final state, but it's worth confirming. Another is reading from the panel's Text, which ties the test to what the player sees. That is exactly the consistency I want between display and award.

For seasons, I'll add a test that sets the time to 15 December 2026. It asserts `SeasonalEventManager.Instance.GetEventName()` is "twistmas", opens the wheel and collects the amounts on the active RoxPrize panels. There must be at least one, and every amount must be "25" or "50". Setting the time after the constructor but before `StartGame` should work because the game starts inside the test. Whether the season manager reads the time only at start needs a look.

Other suites that open the real game can run into the same season drift. The shop map tests likewise get the same fixed June date in their constructor, so they don't depend on the calendar either.